Renaming an external mod asset breaks when its meta file is missing or cannot be moved. The asset file ends up renamed while the asset's name and filePath still point to the old location. Renaming should work without a meta file, and a failed meta move should leave the asset consistent.

In ModAssetExternal's rename path, I first move the asset file to newFilePath and then move filePath plus GameManager.MetaFileExtension unconditionally. If no meta file exists, that second File.Move throws. The same happens for any other failure on the meta move. By then the asset file has already moved, but name and filePath are only reassigned afterward. So the object describes a file that is no longer on disk, and the existing comment admits this.

I'll check that the meta file exists before moving it, so assets without one rename cleanly. I'll also wrap the meta move in an inner try/catch that moves the asset back to filePath and rethrows. That keeps the outer handling intact and leaves name and filePath true. A full transaction isn't needed for two files.

Edge case: if the move back itself fails, that exception replaces the original one, and the files stay inconsistent. Tests should cover a rename with no meta file, which should succeed and update name and filePath. They should also cover a forced meta-move failure, after which the asset file should be back at its original path and the fields unchanged.